When the pricing engine forbids editing the total contract price, the markup and margin percent fields become editable whenever the structure has items and the first grouping isn't ItemName. This ignores the lock and grouping checks made earlier. Those earlier restrictions should still hold in this case.

In the field-editability switch, the MarginPercent case (and probably markup, which shares the comment) checks whether the pricing engine can edit TotalContractPrice. When it cannot, the code assigns `result = CanEditMarkupMethodField(viewModel.Structure, primaryPivot)`. That overwrites whatever `result` already held. From the task, `result` already reflects lock and grouping checks made earlier. As a result, a locked or otherwise disallowed field flips back to editable as long as the structure has items and the first pivot isn't ItemName.

The fix is to combine instead of replace, using `result &=`, so both the earlier checks and the markup-method check must pass. I'm leaving the else branch alone. It is worth a look to confirm it already combines the same way. I'll update the comment to describe the combined rule. A test should use a locked item with a non-ItemName pivot, an engine that forbids editing the total contract price, and a structure with items, and expect MarginPercent to be non-editable. It should also confirm the unlocked case stays editable.